The tests for the online trend/trace element call only exercise the normal sample fetch. Two behaviours the storage client is expected to have go unverified. One is what happens when the device reports too little memory for the samples requested. The other is the call type that asks for the range of stored samples. A regression in either would go unnoticed. I want tests that pin both down. For the first, the retry with fewer samples and the buffer-overflow error shown on the element. For the second, the range query and the values it hands back to the call structure.

Today the test harness wires the mocked online device so that `CreateService` answers only for group 30 with command 132. `ExecuteService` then always returns the same canned `Reply()`. That reply builds five tags inline: variable list, count, config, timestamps and values. This is enough for the one existing fetch test. It cannot express a device that answers differently on a second request, and it cannot serve any command other than 132. Because the device mock uses `DefaultValue.Mock`, a call type that issues another command would get an auto-generated mock instead of the prepared request object.

The memory case needs at least two round trips. The first reply carries an error code, 8195, read as a ushort from tag 1. The client should then re-request, and the second reply is the normal sample reply. So `ExecuteService` should first dequeue from a queue of prepared replies and fall back to the default `Reply()` when the queue is empty. That keeps the existing test unchanged in behaviour. To make building error replies cheap, I split the tag-array construction out of `Reply()` into an overload that takes arbitrary tag readers. The default reply then becomes a call to that overload.

I also need to see which commands were issued and what sample count each request asked for. I loosen the `CreateService` setup to accept any command for group 30 and record the command in a list. I could have added separate setups per command, but one recording setup is simpler. It also lets the existing fetch test assert that exactly command 132 was sent. In `AddDataTag`, I keep every writer created for tag 3 in a list, since that tag carries the time range or sample count. The memory test can then check the first request wrote 200 and the retry wrote 100, which is half. It also checks that samples from the fallback reply still reach the plot data.

The element must accept the error reporting. The element mock gets `IVisualElementIECGenericAccess` added, so the test can verify `SetErrorState(8195)` and `SetErrorText` with the localized buffer-overflow string. That string lives in `StringsVisuElementImplementationExtensions`, so the test file needs the `PELTELOR.ElreVia.VisuElementImplementationExtensions` namespace imported. Its resource name is spelled oddly, but I reference it as it exists.

For the range query, call type 13 should go out as command 131 with a string written as ASCII into tag 2. The reply's tag 2 yields three longs in order, 1000, 9000 and 500. These should arrive on the call parameters as `Set_litimestampfrom`, `Set_litimestampto` and `Set_liabspacketstarttime`. Asserting the command list equals just 131 also guards against an accidental extra fetch.

One edge case is ordering. Both new tests run the init call (type 0) before queuing replies, so the init call does not consume a prepared reply. The queue falls back to the default reply, so a client that retries more often than expected still gets sane data. The exact count of tag-3 writers, 2, catches a retry loop that goes beyond one halving. Since the tests encode expected behaviour, whether the storage client already halves and retries exactly this way still needs a look when they first run.